Every workflow activity (Router, Merger, Archiver, FileConverter, Separator, Script, and the mail notifiers) copies the same progress sink, process id and cancellation token fields and the constructor that fills them. Make that wiring live in one shared place, so each activity only implements Execute and new activities don't have to repeat it.

Router implements IActivity directly. It keeps its own readonly progress, processId and ct fields and assigns them in its constructor. Every other activity does the same, and MailNotifier has already written this as an abstract base with protected fields. I'll add an abstract ActivityBase in CECommon.Structures, modelled on MailNotifier. It holds the three fields as protected readonly, has a protected constructor, and declares Execute as abstract. Router then derives from it, chains its constructor to base(progress, processId, ct) and overrides Execute. I'm choosing a base class over a default interface member because the shared part is state, and an interface can't hold fields.

The body of Execute stays the same. The field names stay the same, so existing uses of progress, processId and ct keep compiling, now resolving to the inherited protected fields. The same edit goes into Merger, Archiver, FileConverter, Separator, Script and MailNotifier. Archiver's ct = default parameter stays. Anything that creates activities through IActivity, probably ActivityContainer, still works, because ActivityBase implements IActivity. A test should construct a Router through the same signature and check that it still takes the first route that holds and reports progress as before.